When a Forms tree view is shown on iOS through its renderer, the rows do not come up correctly: the item template content, the expander and the indentation are not reliable, and taps do not expand, select or collapse nodes as they should.

Right now, when an item is created, the code stores the new node view on the adapter's single TreeNodeView property. It then calls RefreshExpanderAndContentView, and only after that adds the node view to itemInfo.Element. So the expander and the content are built while the node view is not yet in its row. My guess is that the refresh needs the node view to be attached to work out its layout, indent and content renderers. The shared adapter.TreeNodeView field is also a problem: every new item overwrites it, so it always points at the last row. I plan to add the node view to the element first, then refresh, and stop setting the shared property. The item already reaches the refresh through itemInfo, which carries OwningView. I still need to check whether anything else reads adapter.TreeNodeView.

Tests should go through the renderer, the way the iOS host does. For a bound tree, a tap on a root row should expand it and show its children in order. Each child should be indented by the parent's indent plus IndentWidth, and the tapped item should become selected. A second tap should collapse it, and the events should fire in order: tapped, expanded, tapped, collapsed. If ItemTapped is handled, the tap should neither expand nor select. For unbound Nodes, a tap on the expander should expand the node without selecting anything.